In 办公用品管理, the 筛选 button is broken on three pages. On 用品采购 and 采购查询, the filter dialog answers with a server error. On 用品管理, the dialog opens but refuses every clause, because it is given fields that do not belong to that page. Users cannot narrow any of these lists.

Wanted: on each of the three pages, the dialog offers that page's own fields and table. A clause such as 备注说明, 申请人 or 所属类别 equal to a value narrows the list to the matching rows. An empty value is still refused.

Before the dialog opens, the toolbar page's btnFilter handler fills a three-slot `sParaContext` array. Slot 0 holds the display names, slot 1 the column expressions, and slot 2 the FROM clause. The handler chooses the contents by the action stored in `TextBox1`, puts the array into `Session["strContext"]`, and opens `filter.htm`. The assignment after the branches runs whether or not any branch matched. For "pmanage" and "query" no branch exists, so the dialog gets an array of three nulls. That is probably why it fails with a 500.

The "manage" branch has a different fault. Its field lists are right for the inventory page (`协同办公_用品库存.用品名称`, `协同办公_用品类别.类别名称`, and so on). Its slot 2, though, is a join of 基础信息_员工编号, 基础信息_部门编号 and 协同办公_考勤登记, which looks copied from an attendance section. None of the listed columns live in those tables, so every clause the dialog validates against that FROM clause is rejected.

The fix belongs in the source of the context, not in the dialog. I could make `filter.htm` tolerate a null context, but then it would only fail politely and still have nothing to filter on. Each page needs its real fields. For "manage" I set slot 2 to `协同办公_用品库存 left outer join 协同办公_用品类别` on 类别编号. The outer join keeps items whose category code has no row in the category table, which the list presumably shows as well. I add a "pmanage" branch for 协同办公_用品采购主表 with 采购入库单号, 经办人, 备注说明 and 登记日期. I add a "query" branch for 协同办公_事务申请 with 申请序号, 申请人, 申请时间, 申请部门, 申请事由 and 审批否. Both are single-table, so the column names can stay unqualified. The comment above the unconditional store should stop naming query and pmanage as examples. I still need to confirm that the list pages' `Event=Filter` handling uses these same column names when it applies the stored clause.

Edge cases: the 所属类别 field resolves to 类别名称, so a filter value must match the category's name, not its code. In the test I use the same key for both fields. The empty-value check in the dialog ("筛选值不能为空！") should keep working unchanged for every page.

The test drives each of the three actions end to end. It seeds three rows in each listed table, two matching the filter value and one not. It opens work_top with the action, posts btnFilter, checks that `filter.htm` is scripted and that its frame loads with status 200, and selects the page's field. It asserts that an empty value raises the alert. It then adds a clause with the key, presses OK, checks that the top form's submit scripts `page?Event=Filter`, and posts the list page. Each list must come back with status 200, no alerts, both matching rows, and not the third.